In the products grid, switching categories or resetting the product list clears the effect of the search text. The grid then shows every product in the category, and the page count matches that full list, even though the search box still holds a term. The list and its page count should keep respecting the current search text, so what the user sees matches what they typed.

Today GetCategoryProducts and ResetProducts both set currentPage back to 1. Each passes an empty string as the search argument to posProductService.GetProductsCount and posProductService.GetProducts. So TotalPages is computed from the unfiltered count, and the products list is fetched unfiltered for SelectedCategoryId. The doc comment even says the search text is ignored. The search text lives in _SearchString, which these two methods never read. I'll pass _SearchString to both service calls in both methods. I'll coalesce it to string.Empty because the field may be null before the user types anything, and the service calls so far have only ever received a non-null string. I'll also update the summary comment so it describes the category plus the current search. The count and the fetch must use the same filter, or TotalPages will disagree with the rows shown.

I'd rather feed the existing field into these methods than clear the search box on category change. Users likely expect the filter to persist. A test should set a search term, change the category, and check that both the count and the first page are filtered. It should also cover the case where _SearchString is null.